The backend mappers still return the old Hydra.Sdk response types, such as GetCountriesResponse. Callers of the backend client expect the response types from its own namespace, Backend.UserApi.Responses. The countries mapper should produce that client-facing countries type, and its parsing behaviour should stay the same.

GetCountriesMapper parses the JSON and builds a list of countries, reading an integer "servers" from each entry. It wraps that list in a GetCountriesResponse, whose VpnCountries property it sets. CarrierId and Token are never set. The base mapper is typed on GetCountriesResponse, so anything that goes through this mapper gets the old SDK type back. The client's response namespace offers NodesResponse for this data. It derives from GetCountriesResponse and adds nothing, so VpnCountries is still available.

The fix is to retarget the generic argument, the FromResponse return type and the constructed object to NodesResponse, and to import Backend.UserApi.Responses in place of Hydra.Sdk.Backend.Response. Because NodesResponse is a subclass, code that still takes a GetCountriesResponse probably keeps compiling. Callers that are typed on the mapper's generic argument will probably need updating, and that needs a look.

The other mappers (logout, login, current user, traffic, provide, purchase, counters, remote config) move to the same namespace together. A test should check that a countries payload yields a NodesResponse with the same country list and server counts, and that a missing "countries" key still throws.